The test helper for raising protected On... events only accepts controls. Other tests therefore repeat the reflection boilerplate for components like a print document, and for the application object. Tests should raise any object's protected events and reuse the binding flags in one shared way.

Right now Raise takes a Control and looks up the protected On... method with the module's private Hidden flags, NonPublic and Instance. Because the parameter is typed Control, a test for a print component (d.Prt_diag, raising OnPrintPage) can't use it. That test builds the same GetMethod and Invoke call inline. CalcForm.Create also declares its own local hidden flags to reach OnCreateMainForm and MainForm on the application object. Nothing in Raise actually needs Control, since GetType, GetMethod and Invoke work on any object. So I'm widening the parameter to Object instead of adding a second overload for components. I'm also making Hidden Friend so other test code can share the flags.

Existing callers that pass controls still compile unchanged. The print test switches to Raise, and CalcForm drops its local variable and uses Hidden. Its local was also named hidden, and VB is case-insensitive, so keeping it would shadow the module constant. The check in that test is that drawing still reaches near the page bounds without passing them. While I'm in CalcForm, Dispose should set pressepapier to Nothing rather than calling Dispose on it. With default forms, reading the property probably creates the form just to dispose it, while assigning Nothing disposes it only if one exists.